The temp-folder cache is unreliable when several threads write at once: entries can land under the wrong file or fail to be stored, so a later read does not return what was written. Separately, a layered cache entry whose expirations carry a non-UTC offset probably does not come back from serialization at the same moment in time. Both need fixing and need tests that fail today, so these regressions cannot return unnoticed.

GetFileFor hashes every key through the shared _hasher, and a hash algorithm instance is not safe to use from several threads at once. Under concurrent Set calls the digests can come out mixed or wrong, so keys map to the wrong files. The retry loops also compare stopWatch.ElapsedTicks, which count at the stopwatch's frequency, against retryFor.Ticks, which count in 100ns units, so the retry window is probably wrong and contended writes may give up too soon or wait too long. The cache fix serializes access to the hasher with a lock and compares Elapsed against retryFor. I prefer a lock to making a new hasher per call because it keeps the existing field.

In this test file I add a check to the existing reader/writer test: 100 keys, each a 20000-character run of 'k' plus an index, written with Parallel.ForEach through writer and then all read back through reader, each required to equal its own key. The long keys make every hash slower, which widens the window in which two threads overlap. The distinct suffixes mean a swapped file shows up as a mismatch, not just a miss.

The serializer stores AbsoluteExpiration.Value.Ticks, which are the local clock ticks and ignore the offset; switching to UtcTicks stores the instant. My test builds a deep entry whose outer and shallow expirations both use a +2 hour offset, round-trips it, and checks both values against the original. DateTimeOffset equality compares instants, so the test checks the moment in time, not the offset.